A few names in the service class are misleading or misspelled. The launch helper is spelled "Sart" instead of "Start", the timer handler is called as if it handled a click although it handles a System.Timers elapsed event, and a registry path local carries a stray numeric suffix. Correct these names so the code reads accurately and is easier to search, without changing behavior.

The service creates a System.Timers.Timer with a 1000 ms interval and subscribes a handler named Timer_Click to its Elapsed event. That handler computes the daily start time from iHour, iMinute and iSecond, then kills Lgwan, sleeps 200 ms and launches the app with "/service". Nothing is being clicked here, so the name suggests a WinForms Tick or Click handler that does not exist. The launch helper SartApp is a misspelling, which makes it hard to grep for "StartApp". Inside GetWindowsServiceInstallPath, the local sRegKeyPath1 uses Hungarian notation and a "1" suffix even though there is no second path. I'll rename these to Timer_Elapsed, StartApp and regKeyPath.

These are private members and a local, so the only things to update are the event subscription, the two call sites ("/quiet" at startup and "/service" in the handler), and the OpenSubKey argument. I should grep the project for SartApp and Timer_Click in case anything else refers to them by name, for example through reflection or in comments. The timing logic, the arguments passed, the registry path and the log text all stay exactly as they are. This is a pure rename, so it needs no new test. Building the project and doing a quick run that still launches with "/quiet" at startup is enough to confirm nothing moved.